When a herbicide usage or disposal signout fails to save, the form comes back showing negative litres and containers. When usage exceeds the inventory, the form is reset to a negative amount. Users should see the positive amounts they entered, so they can fix the entry and resubmit.

In the submit handler, usage and disposal volumes are probably made negative before the record is saved, since they draw inventory down. That sign change stays on the bound model. If the save returns false (the "may already have an identical signout" message) or throws, the user sees negative numbers in the inputs. Resubmitting would then likely flip them positive and save the wrong direction. The over-inventory branch makes a similar mistake: it caps `model.Litres` at `-inventoryLitres` and derives `Containers` from that, so the form shows a negative cap.

I will set the cap to the positive `inventoryLitres` (or 0), and derive containers from it as before. On both failure paths, I will undo the negation for Usage and Disposal only. Other signout types are left alone. I am not changing the sign logic before the save, because storing these as negatives is probably intended. A test should cover three cases. A failed save and an exception should each restore the positive litres and containers. The cap should show positive values. Two failures in a row should keep the values positive.